The launcher builds the path to VRerViewerLauncher.txt under LocalLow with doubled backslashes between every folder name, so the path it checks and creates is malformed. The path should use normal single separators so the launcher finds the same text file the viewer uses.

Right now authTxtPath takes the LocalApplicationData folder and cuts it back to its parent, keeping the trailing separator. It then appends a literal written as "\\\\LocalLow\\\\Example Company Co_, L_t_d_\\\\VRer! Viewer\\\\VRerViewerLauncher.txt". In a regular, non-verbatim C# string, each "\\\\" becomes two backslash characters. So every folder boundary in that tail gets a doubled separator. That path is then used for File.Exists and for creating the file when it is missing, so the launcher depends on it being right. The cause is a simple over-escaping.

The smallest fix is to write each separator as "\\", which gives one backslash per boundary. The folder names and file name stay exactly as they are, so the target folder and file do not change. I'm keeping the Substring/LastIndexOf prefix logic unchanged. The point where the prefix's trailing separator meets the literal's leading one probably still deserves a separate look. A test should check that the resulting string has single separators inside the appended part and still ends in VRerViewerLauncher.txt.